When loading a save that is missing or unreadable, the load routine takes its own early exit with separate clean-up. That clean-up can drift from the normal end of the load and leave the game in a different state. A failed load should finish the same way a successful one does, so control always comes back consistently.

Right now the coroutine waits for the fade, then calls LoadSaveDataOnly. If that fails, it fades back in, clears isLoading, calls GameManager.SetGameGameState and does a yield break. That skips everything after this block. On success it sets the play-in-game state, calls Application.LoadLevel with SaveData.level, yields a frame and runs data.PostLoadUpdate. The early return keeps a second copy of the "give the game back" steps. Those steps can disagree with whatever the end of the coroutine does, and any shared tail work never runs on failure.

I'd rather invert the check and run the level load and PostLoadUpdate only when loading succeeds. Both paths then fall through to the same remaining code. I still need to confirm that the code after this block fades in, clears isLoading and leaves the game state right for the failure case. Without the early exit, nothing here calls SetGameGameState anymore. A test should load a nonexistent or corrupt file and check three things: the screen fades back in, isLoading ends false, and the game state is playable. A valid save should still change level and run PostLoadUpdate.